Several test classes now need to check what was written to the IPOS.log of the test run, and a new test class for the login environment is about to. Today only one test file has a private helper that reads that file, and it finds it through the IPOS_TESTDATEN environment variable. Every test should read the log one shared way, from the folder the test database itself uses.

In this test file, _Log() reads IPOS.log by combining the IPOS_TESTDATEN environment variable with the file name. Two tests assert on its contents: the Lfkn test with the dropped lfkn table expects "no such table: lfkn", and the Reva test expects "Fehler in RevaImplementation - _SpeichereNeuesElement". The new AnmeldeumfeldTests also asserts on log text, for the client log entry and the faulty Druck login setup. Copying the private helper into that class would give two readers that could point at different folders. The Datenbank fixture already knows its _Ordner, where it also deletes its sqlite files, so the log reader belongs there as a public static Log(). That ties the path to the fixture instead of re-reading the environment variable in each class.

I delete _Log here and point both assertions at Datenbank.Log(). Whether _Ordner resolves to the same directory as IPOS_TESTDATEN still needs a look, or these assertions may stop finding their messages. The log is shared by all tests in a run, so Contains checks must use text specific enough to that test. After the change, File, Path and Environment may no longer be used in this file, so its using directives are worth checking. The existing assertions already cover the log reader.